Olympus ORF raw files are rejected as an unsupported image type, so their EXIF data cannot be read at all. They should be readable just like TIFF-based DNG and TIFF files. Separately, the signed 8- and 16-bit readers return the raw unsigned bit pattern, so negative tag values come out as large positive numbers.

The factory switch maps ARW, DNG and TIFF to their classes but has no case for ORF, so it falls through to ImageTypeNotSupported. ORF is TIFF-structured: the header starts "IIRO" instead of "II*", followed by the primary IFD offset. A separate ORF class does not seem worth it, so I map ORF to ImageFileTIFF. That only works if the EXIF parser accepts it. It has to detect byte order from the "II" prefix instead of the exact 0x49492A00 word, and read the primary IFD offset from the header instead of assuming 8 or skipping a 42 tag. How the ORF type is chosen from the file still needs a look.

While in this file, I also fix the signed 16-bit byte-array reader and the signed 8-bit stream reader. They combine or return bytes without sign extension, so 0xFFFF comes back as 65535. Casting the result to short or sbyte before widening gives the right negative value. The test should read a little-endian file whose header is patched to "IIRO" and check the tags. A signed test should check that all-ones bytes read as -1.